The camera tone-map settings view model no longer builds against the current video library. The library's tone-map preset enum now calls its "Custom" member simply `Custom`. The view model still uses the old, longer member name. Sibling view models for local tone mapping, gamma and simple tone mapping have the same problem with their own renamed enum members.

The settings screens should compile and behave exactly as before. Picking Custom should keep the current slider values. Editing any slider while a named preset is active should still switch the preset back to Custom.

The tone-map view model holds a `_preset` field and mirrors it into `_videoSource.SettingsCommon.ToneMapFilterSettings.Preset`. In the `Preset` setter, every value except the custom one goes through `ApplyPreset`. Choosing custom only records the choice and leaves the sliders alone. The mode setter and each slider case apply the same rule when the value is written manually. Those cases are exposure, white point, highlight desaturation, highlight compression, shadow boost, global contrast and global pivot. Each one checks whether `_preset` is something other than custom. If so, it resets the field and the settings object to custom and raises a property change for `Preset`.

All of these places name the custom member as `VideoToneMapFilter.ToneMapPreset.VideoToneMapFilter_Custom`. The enum in the video library now spells it `Custom`, so the file fails to compile. The same clean-up reaches the other settings view models. The local tone-map preset's `None` becomes `Custom`. The gamma transfer modes and presets get descriptive names such as `PowerLaw`, `Srgb` and `Rec709`. The simple tone-map presets and local tone-map modes are renamed too, for example `GuidedBase` and `IndoorStudio`. I'll update every reference so the projects build against the new library, with no change in behaviour.

The repeated "revert to Custom" block appears once for the mode setter and once for each of the seven slider cases. The local tone-map view model already folds this into a `MarkAsCustom` helper, and copying that shape here is tempting. I'm keeping this change to the rename so it stays easy to review. Each replacement is mechanical and the comparison logic is untouched. Pulling the duplicate blocks into a helper can be a separate change.

The main risk is whether the rename also changed the enum's underlying numeric values. If preset values are saved to disk as integers, a renumbered enum would load old settings as a different preset. This needs a look in the library before I'm confident nothing shifts. The local tone-map rename from `None` to `Custom` deserves the same check. Its comments talk about "clearing" the preset, which suggests the old `None` already meant "user-edited". I'll confirm that this is the same member renamed and not a new value added next to a `None` that still exists.

Beyond this file, every other reference to these enum members needs updating, including XAML bindings, converters and any preset-to-label lookups. A converter or string table keyed on the old member names would still compile but would show wrong or missing labels. A search for the old names across the solution should find them.

Tests should pin down the preset behaviour rather than the names. Setting `Preset` to `Custom` must not run `ApplyPreset`, so the slider values stay where they were. Setting it to any named preset must apply that preset. With a named preset active, changing the mode or any single slider should set both `_preset` and the settings object's `Preset` to `Custom`. It should also raise `PropertyChanged` for `Preset` exactly once. With `Custom` already active, a slider change should not raise that notification again.